The three GPU fluid solvers (GpuSPH, GpuPCISPH and GpuPBF) have to size their spatial hash table the same way. The bucket count should be the smallest power of two at or above the next prime from the requested count. Nothing currently pins this rule down, so any solver can drift from it unnoticed.

Each solver sizes its hash buckets with two private helpers, NextPrime and ClosestPowerOfTwo, but each copy can drift on its own. The risk is worst in the boundary cases. NextPrime has to return the input when the input is already prime (2, 3, 5), step up otherwise (4 gives 5, 131072 gives 131101), and give 0 for a negative input. ClosestPowerOfTwo is misnamed for what the grid needs. It must round up, not to the nearest power, so 131101 has to give 262144 even though 131072 is nearer. Exact powers such as 1 and 8192 must come back unchanged. I'll make all three components follow this rule, probably by fixing whichever copy rounds to nearest or mishandles primes.

The test reaches the helpers by reflection as non-public instance methods taking an int. So I need to check that every component declares them under those exact names and signatures, and that each type can be created with a parameterless constructor. A single theory over the three type names then asserts the same expected arrays for each solver, which keeps them in step.